The main game screen doesn't work. It never sets up its own components or becomes the view that collected gold flies to. It doesn't subscribe to the boss-attack, shop, power or event notifications, and it never hooks up the attack, cancel and setting buttons. The boss attack bar doesn't exist, so holding the attack button does nothing. The test hooks for special and floor events can't open the event popup. I want the main screen to come up fully wired, let the player charge and land boss hits, and show special and floor events in turn.

The main UI controller already has the pieces around the edges. It has handlers such as ShowAttackEvent, HideAttackEvent, AttackOverEvent, CloseAddGold, SpecialIntoQueue, ShowShopRed, OnGetPower and CloseInsert. It has the click handlers OnClickAttack, OnCancelAttack, OnClickCancelBtn and OnClickSetting, and the two test entry points TestShowEvent and TestShowFloorEvent. Nothing connects them. There is no Awake, so InitComponent never runs and the button and image fields stay empty. There is no Start, so uI_Manager is never assigned, the view never registers itself as UI_manager's currGoldView, and no listener is ever added. Existing code also calls OnAttackOver, TouchSpeciaEvent and TouchFloorEvent, and none of them has a body in this file. I need to supply them.

For the lifecycle, Awake calls base.Awake and then InitComponent, so every field is populated before anything else touches it. Start does the wiring that needs other singletons. It grabs UI_manager, sets currGoldView to this view, and creates TaskDic. It then splits ConfigMgr's _gameEvent table into SpecialEvent (eventType 1) and FloorEvent (eventType 2). A gold view needs a target for the flying coins, so I'm adding a public IcoTransform for the gold icon. I'll probably assign it in the prefab. The sibling AddGoldUI controller follows the same Awake/Start split, so I'm keeping this view consistent with it.

The buttons use Lister rather than onClick because attacking is a hold action. The attack button gets downAction set to OnClickAttack and upAction set to OnCancelAttack. Cancel and Setting get downAction only. All eight notifications go through EventMgr.AddListener in Start. OnDestroy removes exactly the same eight pairs, because the singleton EventMgr outlives the view and would otherwise call into a destroyed object. I'll keep the two lists identical.

The boss attack logic follows the flags the class already has. ShowAttack sets isAttackState, sets a target of 1 and a step of 0.02, activates Btn_Attack, and empties the bar through OnAttackOver. HideAttack clears isAttackState and isAttack and hides the button. OnAttackOver resets attack_CurrProgress and Img_AttackProgress.fillAmount to zero. Attacking returns early unless both isAttackState and isAttack are set. Otherwise it adds the step and updates the fill. Once the bar reaches the target, it increments attack_Times, emits GameEvent_AttackBoss with true and empties the bar, so each hit needs a fresh full bar. Attacking is probably driven from a fixed-step update elsewhere in the class, and I should confirm that.

For events, TouchSpeciaEvent and TouchFloorEvent both go through one ShowEvent. ShowEvent takes the first entry, moves it to the back of the list, and opens SpecialEventUI with that data, so repeated triggers cycle through the events. Rotating in place is simpler than keeping a separate index and stays correct if the list is rebuilt. An empty list for either type would make events[0] fail, and that still needs a look against the config data.

Tests should pin down several things. TestShowEvent and TestShowFloorEvent open SpecialEventUI with eventType 1 and 2 respectively. Holding the attack button after UIEvent_ShowAttack fills the bar gradually, at roughly half after half the steps, with no hit yet. A full bar emits exactly one AttackBoss:True and resets the bar. Releasing the button stops further hits. It's also worth checking that opening the main view makes it UI_manager's currGoldView.